The point-sampling statistic, which reads a grid's cell value under each point of a shapefile and stores it in a named attribute field, has no test. Nothing confirms that the values land in the right records, that the field gets a numeric type, or that running it again with the same field name updates that field rather than adding a duplicate column. Users re-run sampling against updated grids, so the field must be reused and its values written to the dbf on disk. This behaviour should be pinned by a test.

`Statistics.pixelByPoint` takes an open `Shapefile`, a `Grid` and a field name, and probably adds that field if it is missing, then writes each point's cell value into it. None of the tests here exercise it. The risks I care about are a second run adding another "GRIDVAL" column, values that reach the in-memory table but never get saved, values stored as integers or text, and points mapped to the wrong row or column.

I'll copy the sample shapefile into the temp directory so the fixture stays untouched, and write a small 3×3 ASCII grid with lower-left corner (9.9, 19.9) and cellsize 0.5. The sample points (10.5, 20.25) and (11, 21) fall in the bottom row's second cell and the top row's third. That checks both the column calculation and the flip from the grid's top-down row order to y increasing upward. Then I rewrite the grid so those two cells become 80 and 30.5, and run the statistic again with the same field name. The fractional 30.5 shows that the field is not truncating values.

I'll check the result after reopening the shapefile from disk rather than using the object that was just modified. There must be exactly one more field than before, named "GRIDVAL" with type `DOUBLE_FIELD`. I'll read the raw dbf through `DbfTable.Read` to confirm the stored values are 80.0 and 30.5, in record order. That confirms the second run's values replaced the first ones and that nothing was cached only in memory. Last, I'll check that the shape count is still 2, so sampling does not alter the geometry.